Across the game scripts, the code is full of redundant casts: `as GameObject` after Instantiate, `as follower` after a generic GetComponent, and wrapped int, string and Object casts. They add noise and hide intent. The scripts should read cleanly while behaving exactly the same.

In playerSpawn, `GameObject.Instantiate(player[selected], ...)` is followed by `as GameObject`. `GetComponent<follower>()` is followed by `as follower`. The generic overloads already return the right type, so these casts do nothing. I drop them and keep everything else as it is: the heightOffset lift, the "PELAAJA_" name prefix, and the `if (seuraa)` guard on the camera target. One catch is that `player` has to be typed as a GameObject array for the generic Instantiate to give back a GameObject. It probably is, since `kopsi` is declared as a GameObject, but I should confirm it.

The same cleanup runs through the sibling scripts. `GetComponent(typeof(X)) as X` becomes `GetComponent<X>()`, `(int)` casts on layer and Random.Range go away, and so do `(string)` casts on tag and `(System.Array)` casts before Length. I keep the explicit `== null` checks that already exist, so Unity's destroyed-object equality still applies. These are pure refactors, so a play-mode check should show the same behaviour as now: the spawned car's name and offset, and the camera following it.